The limit lookup for a graphed parameter builds its SQL by pasting CategoryID straight into the query text. The other forms are moving to passing values as query parameters, and this query should do the same so every query handles its values the same way.

Right now, after HasID succeeds, the code fetches Name and LimitH from CategoryD by concatenating CategoryID onto the WHERE clause. It then loops over the rows and keeps the LimitH of the row whose Name matches Parameter, using Val so that an empty LimitH gives 0 and no limit line. The change alongside this one switches other forms to ? placeholders with values passed separately through GetData and ExecuteQuery. Those forms drop hand-made conversions such as DateToS, the Replace of commas with dots in decimals, and quoting names inside QSQL. This query is one of the remaining places that still builds its text by hand, so I'm bringing it in line.

I'll pass CategoryID as a single positional value with a ? placeholder. Since there is only one placeholder, argument order can't go wrong. I could also move the Name = Parameter test into the WHERE clause, as the unit lookup in fGraphEF does. But I'm keeping the loop as it is so the limit logic doesn't change. A test should check three things. A parameter with a nonzero LimitH still gets that limit. A zero or empty LimitH still draws no line. A category whose parameter has no matching row leaves Limit unset.